The log-sending service needs to build and run against the current Quartz release, whose scheduler calls return tasks instead of values and whose trigger-key lookup no longer returns Quartz's own set type. There is also a scheduling bug: choosing Sunday for a weekly send gives a wrong day, because the saved index does not map cleanly onto a day of the week. The wanted result is that daily, weekly and monthly sends fire at the saved time and day, including Sunday. Saving new settings should replace the existing schedule, not add a second one.

The scheduling method gets the default scheduler, starts it, and reads every trigger key. If the new trigger is a single one, it looks for an existing trigger named "ScheduledTrigger" and reschedules it under the same key. Only if none is found does it schedule the job. Otherwise it schedules one job per trigger in a list. Every scheduler call here assumes the old synchronous API. That includes the trigger keys coming back as Quartz.Collection.ISet, a type the newer library no longer has. With the upgrade, each of these calls returns a task.

The Start path is synchronous throughout and is called from service code, so I will not make it async all the way up. Instead I block on each call with GetAwaiter().GetResult(). That keeps the existing flow and makes exceptions surface as themselves, not wrapped in an AggregateException as .Result or .Wait() would. The trigger keys become an IReadOnlyCollection<TriggerKey>, which the foreach already handles. Scheduler start, the GetTrigger lookup, RescheduleJob and both ScheduleJob calls all need the same treatment, or they would become fire-and-forget.

The day bug is in GetTrigger. The stored DayOfWeekIndex runs from 0 for Monday to 6 for Sunday, while DayOfWeek counts Sunday as 0. Adding 1 works for Monday through Saturday, but Sunday becomes 7, which is outside the enum. Wrapping with % 7 sends Sunday to 0 and leaves the other days alone. The comment there claims the mapping already holds as written, so it needs correcting too. Other places that cast or interpret this index, such as the settings UI or change-history text, probably deserve a quick look for the same mismatch.

Tests should pin down the following:
- A daily setting of 02:30 yields the cron "0 30 2 * * ?" under the key "ScheduledTrigger".
- A weekly Sunday setting produces a next fire time that falls on a Sunday at the saved hour and minute.
- A monthly day-31 setting still yields its three expressions: day 31, plus the last day of February and of April, June, September and November.
- Calling Start twice with different settings leaves the scheduler running with exactly one trigger holding the second time. The test should shut the default scheduler down afterwards so it does not leak into other tests.